When sending an invoice or querying its status fails, the EFATURA_LOG entry is not always right. If the web service returns a failure with no error message, the row can end up marked as a success, or the log write can fail outright. Length limits for the description and error columns are also applied at some call sites and not at others, so a long status text or error can break the insert. Every failure should be logged as failed, and every log write should fit the columns, whichever path writes it.

`LogYaz` writes one EFATURA_LOG row. It decides `IslemSonucu` purely on whether `hata` is null: null means "BASARILI", anything else means "HATALI". It copies `aciklama` and `hata` straight into `IslemAciklamasi` and `HataMesaji` without checking their length. Each caller does its own trimming. The send failure and status-query failure paths pass `ErrorMessage.Left(500)`. The successful status query trims its "code + description" text with `.Left(100)`. Any other caller probably passes text untrimmed.

That layout causes two problems. First, if `gonder.ErrorMessage` or `durum.ErrorMessage` comes back null on a failed call, `.Left(500)` either throws on the null or hands null through. Which one happens depends on how `Left` treats null, and I still need to check that. If null gets through, the failure is logged as "BASARILI", which is the worst outcome for an audit log. Second, the 100 and 500 limits depend on every caller remembering them. One forgotten trim and the insert overflows the column.

I'll move the limits into `LogYaz` itself: `aciklama.Left(100)` and `hata?.Left(500)`. The null-conditional keeps null meaning success, and it only trims real error text. At the two failure call sites I'll pass `ErrorMessage ?? string.Empty`. A failed service call then always gives a non-null `hata` and is logged "HATALI", even with an empty message. The success call drops its own `.Left(100)` because the helper now does it. I'm not trimming at every call site instead, because that is exactly what has already drifted. I'm also not making `LogYaz` infer failure from some other flag, because the null-means-success rule is already what callers rely on. I'll update the summary comment to state that rule.

Some edge cases. `aciklama` is dereferenced without a null check, so I need to confirm no caller passes null. The ones I'm touching pass literals or a concatenation, which can't be null. `MessageBox.Show` still gets the raw `ErrorMessage`, so the user sees the full text even though the log keeps only the first 500 characters. The `FATURA_EARSIV` update after a successful query still stores the untrimmed `DurumAciklama` in `SVCMESSAGE`, and that column's size is a separate question. I should look over any other `LogYaz` callers for trimming they do themselves, which becomes redundant but harmless.

A test should pin down four things. A failed send or query whose `ErrorMessage` is null writes a "HATALI" row with an empty `HataMesaji`. A description longer than 100 characters is stored as exactly its first 100 characters. An error longer than 500 characters is stored as its first 500. A successful query writes "BASARILI" with a null `HataMesaji`.